The example program has no UI scene and offers no way to drive one from its command input. I want a canvas with buttons and a toggle under a Lugh event system. I also want script commands to press and release buttons, move axes, position and click the mouse, and scroll. That lets both gamepad and mouse navigation be exercised interactively.

Setup in Program currently builds a test object, the cloth and the water, and Main registers commands such as active, set and call. None of those commands touch Input, so even with a UI built there would be no way to navigate it from a script. I'll call a BuildUi step from setup, after BuildWater. BuildUi lives in its own partial file and builds the canvas, the event system and the three controls. In Main I'll register press/release and axis, which map directly onto Input.SetButton and Input.SetAxis. I'll also add mouse to set Input.mousePosition and scroll to feed Input.Scroll with a vertical delta.

For mousedown and mouseup I'll reuse the button path on "Fire1" rather than add a separate mouse-button API. The legacy input source maps Fire1 to the Click action, and Fire1 is Unity's default name for the left mouse button. Numbers should parse with CultureInfo.InvariantCulture so locales that use a comma decimal separator don't break scripts. That probably needs the System.Globalization using if it isn't already there. The tests cover the UI behaviour itself, gamepad navigation through a series of highlight and trigger events, and mouse hover and click.